Several files in the ServiceStudio.Model namespace carry using directives that nothing in them references. The dead imports add noise, suggest dependencies that do not exist, and cause unused-import warnings. They should be trimmed to what each file actually uses, with no change in behaviour.

This file imports BridaNia.Model.Flows, BridaNia.Model.Logic.Expressions, ServiceStudio.Extensions and ServiceStudio.Model.InternalExtensions. As far as I can tell, nothing in the file uses a type or extension method from any of them. The same pattern runs through neighbouring model files, some of which also import test, dialog or refactoring namespaces. I want to drop only what is truly dead. Extension-method namespaces are the risky case, because a call can bind to an extension without naming its namespace. So before removing ServiceStudio.Extensions or InternalExtensions I still need to check that no call here resolves through them.

A few classes in the other files, such as DataSet, ServiceAPIMethod and OnOpen, are also becoming partial. Members that need some of the dropped imports probably live in other parts of those classes, so each part must keep its own usings. I have not checked those parts yet. There is no runtime behaviour to test. The proof is that the project compiles cleanly, with no new errors and no missing-extension errors, and that existing tests still pass.